Tests that check how a single figure renders to SVG each repeat the same long nesting: render to SVG, draw one figure with a pen, pull out the figure groups and take the first. This makes them hard to read and easy to get wrong. A short, shared way to get that one figure's SVG group is wanted.

Several tests build a figure the same way. They call FiguresOf on the result of SvgOf, passing a lambda that calls SampleDrawing.DrawFigure with a new Figure, a vdGdiPenStyle and an inner callback, and then index [0]. The brackets stack four deep, and the render object r has to be captured from the outer lambda inside the inner one. I want a helper next to FiguresOf and SvgOf that takes the SvgRender, the pen and an Action<vdRender>. It runs DrawFigure with a default Figure, passes r into the callback, and returns the first figure group. That way callers write r => ... directly.

The helper needs the VectorDraw.DrawElements using for the pen type. The test file then no longer needs RenderFormats.Example. One call site sets HandleId = 9 on its Figure. That call site probably does not depend on the id, because its asserts look only at clip groups, but I should check that before it moves to a default Figure. The existing asserts on clips, outlined text and fills should still pass without any change.